The QuickBooks account lists (all accounts, payment, revenue and expense accounts) are cached once for the whole application rather than per session. When two organisations are connected to different QuickBooks companies, the second one sees whichever company's accounts were fetched first. Refreshing a session's QuickBooks data or disconnecting also leaves the old account lists in place, so changes made in QuickBooks never show up. Account lists should behave like items, terms, tax rates and tax codes: each session gets its own company's accounts, and a refresh reads them again.

Today GetAllQboAccounts, GetAllQboPaymentAccounts, GetAllQboRevenueAccounts and GetAllQboExpenseAccounts take no arguments. Each calls ApplicationDataCache.GetOrAdd with a fixed key such as "QboConnectService.GetAllQboAccounts". The comment there already spells out the consequence: ClearQboDataInCache and Disconnect never remove these entries, and every session shares them. So the first company to load its accounts decides what everyone else sees until the application cache expires on its own. The interface comment even records the split: items, terms, tax rates and tax codes are read with a session id, while accounts use the current context.

The fix I want is to bring the four account methods in line with the others. Each takes a SessionId parameter and builds its cache key as SessionId plus the existing key name. That is the same pattern the sibling methods use, and the existing comment implies that ClearQboDataInCache and Disconnect already remove entries by session prefix. Keying on realm id instead would also separate companies. But it would not fit that clearing path, and a refresh would still not drop the lists, so following the session pattern is the better choice. The interface signatures and the doc comment in the abstract service change to match.

Every caller of these four methods now has to pass the session id it already uses for items and tax codes. I still need to look through the controllers and services that call them. A caller that passes null or an empty string would quietly fall back to the old shared key, so each call site should pass the real session id and not a placeholder. I also need to check that the clearing routine's prefix match picks up the new keys, because the refresh part of this depends on it.

The test should use a local HTTP server that answers account queries by realm: Cheque for 9130 and Savings for 9131. It sets up two users with different RealmIds and gives each its own session. It should check that each session sees only its own company, and that the payment-account list for the second session is also that company's. Then it changes the second company's account name, calls RefreshQboData for that session, resolves a fresh service, and checks that the new name comes back. That covers both the isolation and the refresh behaviour.